The Bomber vehicle script is written against an input, message, action and family vocabulary that the rest of the game does not share. Its buttons, axes, facing, actions and messages use names the other vehicles never use. It reports itself as the player's family. It asks for the wrong family when spawning its rocket, and it checks the wrong families for the monsters that should kill it. The Bomber should use the same shared names as Dragola and Tankie, so that it builds, reads the gamepad like the other vehicles and behaves as designed.

Today the Bomber reads and writes its state through identifiers that match nothing else in the project's shared vocabulary. UpdatePilot reads the stick through Axis.WALK_HORIONTAL and Axis.WALK_VERTICAL and reads buttons through GamePad.Button.SMM* members. It writes Action.RUN and Action.IDLE, Face.LEFT and Face.RIGHT, and Message.BOMBER_PUSH_UP into the cockpit. The family getter returns Family.PLAYER. FireOneShot spawns Family.EAT_BOOST and casts the result to BomberRocket. Dragola and Tankie are moving to one set of names: GamePad.AXIS_* and GamePad.BUTTON_*, Agent.ACTION_*, Agent.FACE_* and Agent.MESSAGE_*. The Bomber has to follow or it falls out of step with them.

Some of these are more than naming. A family of PLAYER probably makes the world treat the Bomber as the pilot rather than as a vehicle, so it should be Family.BOMBER. Spawning EAT_BOOST and casting with "as BomberRocket" very likely yields null, and the very next line dereferences bullet, so the spawn needs Family.BOMBER_ROCKET. OnTouchMonster kills the bomber only for specific families. I am switching that check to Family.DUFFON and Family.DUFFLING. The comment above it still talks about echo walls and curves, which needs a look so it matches what the check now does. The helmet in ReloadMods is keyed by SoManyMe.Artifact.RED_BARON. The costume mask becomes SoManyMe.Costume.ASSET, so it resolves to the SoManyMe type.

For the button layout I am mapping each role onto the shared constants instead of keeping per-vehicle names. Fire goes to BUTTON_FIRE and jump/flap to BUTTON_JUMP. Enter/exit and the button trigger go to BUTTON_ACTION. The two hold-to-callback buttons go to BUTTON_CALLBACK and BUTTON_ALT_CALLBACK. This matches the role layout Dragola and Tankie use, so all vehicles respond to the same physical controls.

The flap message needs care because it has both a producer and a consumer. UpdatePilot sets the message and stamps point.z as Time.time + 0.1f. The update step then consumes it only while Time.time <= cockpit.point.z and resets the message afterward. Both sides must switch together: to Agent.MESSAGE_WALL_PENETRATION_EXIT, the same jump message Dragola uses, and back to Agent.MESSAGE_NORMAL. If only one side switched, the flap would silently stop. The same pairing applies to the action. The pilot writes ACTION_WALK or ACTION_IDLE, and the walking/idling state machine compares against ACTION_WALK. Facing is compared in both the death tumble direction and UpdateAppearance, so every use of Face.LEFT has to become Agent.FACE_LEFT. The jump-repeat path through mJumpCounter and jumpRepeatTime stays as it is; only the message it sends changes.

Nothing else in the file's logic should move. The 0.1 s window, run speed and tumble velocity keep their current values, and so do the enter cooldown and the callback effect handling. Other callers that test for the Bomber's family or listen for its rocket probably need a look now that the family values differ. World is being updated for its own family and level names in the same sweep.

A test should confirm that the Bomber compiles and that family returns Family.BOMBER. FireOneShot should yield a non-null BomberRocket. A jump press should set the shared message, and the update step should consume it only inside the 0.1 s window, leaving MESSAGE_NORMAL afterward. A left stick should set FACE_LEFT and ACTION_WALK and flip the body scale. Touching a Duffon or Duffling should call OnDead, while other monsters should take the eating path.